The multi-engine slot helpers are hard to read. In the reels icons setup method, the scene lookups are held in locals named byName1 and byName2, so you can't tell which one is the start node and which is the holder. IsLastRotationEngine tracks its result in a bare `num`. One cast in the sequence-building code adds noise without doing anything. This is a readability cleanup only: give these locals names that say what they hold and drop the needless cast. Behaviour must stay exactly the same.

Right now the icons setup method builds two names from the templates and the index. It looks them up with BfSearch, as an AbstractNode and as a ContainerNode. It copies the first node's TransformModel.Position onto the icons object's node and, if the second node was found, adds the icons node as its child. The locals are called byName1 and byName2, and those names say nothing about their roles. IsLastRotationEngine walks every engine and remembers the index of the last one that is Active, defaulting to 0. It keeps that index in `num` and compares it with currentEngineIndex. In the action-building loop, sequenceInterval is cast to AbstractIntervalAction before it goes into actions. The list is fed to a ParallelInterval that takes IReadOnlyList<AbstractIntervalAction>, so the sequence probably converts implicitly and the cast adds nothing.

I'll rename the locals to startNode, holderNode and lastActiveEngineIndex and drop that one cast. I'm leaving control flow alone on purpose. That includes the null-conditional on the holder together with the unguarded dereference of the start node, and the default of 0 when no engine is active. Changing either would be a change in behaviour, and this work shouldn't carry one. The caller that sets Active on each engine gets the same kind of rename, flag to isActive, so both sides read alike.

None of these names are public, so nothing else needs to change. A test should pin down what IsLastRotationEngine does today. With several active engines, only the highest active index returns true. With no active engines, index 0 returns true. The icons node should also end up at the start node's position.